The entity routines in this file are cluttered with `(uint)(...)` casts around shifts and additions whose operands are already unsigned 32-bit register values. The casts do nothing, but they make the register arithmetic harder to read. They also make real reinterpretations, such as the sign-extending 16-bit steps, look no different from ordinary ones. Please remove the redundant conversions so that the only casts left are the ones that change meaning. Behaviour must stay exactly the same: table lookups, distance checks and the random-number step must produce identical results.

The routines here model register arithmetic on a context object `c`. They assign `0x80180000u`, compare against `0u`, and pass values straight to `memory.ReadU16`/`ReadU32`. That strongly suggests `V0`, `V1`, `A0`, `At`, `S0`, `S1`, `S2` and the rest are `uint` fields. I still want to open the context type and confirm it before touching anything. Throughout the table-driven setup code, most shifts and address additions are written as `(uint)(c.S1 << 2)` or `(uint)(c.At + c.V1)`. There are many of these: the index scaling before the 2528 and 2616 word tables, the `params * 8 + side` set index, the `>> 12` that extracts `S2`, and the shift-and-add random step.

In C#, a `uint` shifted by an `int` count is a `uint`, and a `uint` plus a `uint` is a `uint`. So each of these casts converts a value to the type it already has. The noise matters because the same lines also contain casts that do real work. `(uint)((int)c.V0 >> 16)` reinterprets the value as signed so the shift sign-extends, and that step is what makes the distance check behave as a signed 16-bit difference. When every line carries a cast, a reader cannot tell the meaningful one from the decoration.

I could leave everything alone or add a comment explaining which casts are meaningful. But the code should say this by itself. Dropping the outer cast on plain unsigned shifts and adds, and keeping the `(int)`/`(uint)` pair around arithmetic right shifts and signed comparisons untouched, makes the sign-extension sites stand out. I will not rewrite the `(int)c.V0 < (int)c.V1` comparisons either, since those casts select signed comparison.

The edge cases depend on the field types. If any register field turned out to be `ushort` or `int`, removing a cast would either fail to compile or change semantics. A `ushort << 2` produces `int`, and an `int` right shift is arithmetic. So confirming that every field is `uint` is the real precondition. Wrapping is unaffected, because the cast never changed overflow behaviour: the inner expression is already `uint`, and in either a checked or unchecked context it behaves the same with or without the outer conversion. Shift counts are constants below 32, so masking does not come into it.

Other files probably carry the same pattern, and the same cleanup should apply there under the same type check. The negation `(uint)(0u - c.V0)` is also a `uint` expression. Whether to simplify it as well is a judgement call I should make consistently across files rather than piecemeal.

Tests should pin behaviour that depends on these expressions. The random step comment gives concrete values: from state 0 the next state is 1, and from 1 it is 0x01010102. A state near the top of the range should also show the wrap modulo 2^32. For the distance check, player x 95 against entity x 100 should give a distance of 5. A difference whose low 16 bits look negative should still come out as a positive magnitude after sign extension, and extents should bound inclusively as the comments describe. Table lookups for a few `params` values should land on the expected offsets, such as the set starting 24 bytes in for params 1 and side 4. Those tests should pass identically before and after.